The GUI controls subscribe to the label module using a mix of old observer-type names (LabtypVAL, LabtypDAT, eCOUnknown, SDKLABELOBSERVER_*, DataDesc). This is inconsistent. Some of them probably no longer match what the label module delivers, so labels and enum item lists can fail to update. Every control should ask for labels and enum item lists the same way.

In this control, both places that build a CWLabelModuleObserver pass a single-element array holding enumLabelModuleObserverType.LabtypVAL. That asks for label value updates. The sibling controls use other legacy names for the same idea: eCOUnknown, SDKLABELOBSERVER_VALIDITY and DataDesc. They use LabtypDAT or SDKLABELOBSERVER_INITIALVALUES for the '|'-separated item list. Because the request types differ this way, controls probably end up subscribing to values the label module does not send. I am moving everything onto two members: Label for the display label, and EnumItemList for the item list.

Here only the label is needed, so both call sites switch to Label. The OnUpdate switch statements in the other controls have to change along with the subscriptions, or the callbacks will fall through. The enum definition and the label module itself probably need checking too. A test should start the label module on a temporary language file and check that a Label observer receives the label text and an EnumItemList observer receives the item string.